Stopping the kiosk host while no one has set the system clock never finishes the kernel clock-change monitor. Its timerfd read stays blocked and the descriptor is never closed, so each start/stop cycle leaks a timerfd and a thread. Stopping should end the monitor right away and release the timerfd, whether or not the clock was ever set.

Today the kernel loop arms a timerfd with an absolute expiry at the largest seconds value a pointer-sized field can hold, so the timer never fires by itself. Then it blocks in read. The comments on _kernelMonitorCts and on the far-future expiry say the loop checks the token after each read returns and that the read wakes through cancellation. Nothing actually ties the token to the read, though. If the clock is never set, read never returns, and the close after it never runs. Cancelling _kernelMonitorCts has no effect on a thread parked in a syscall.

My fix is to register a callback on the token that calls timerfd_settime on the same fd with an it_value of one nanosecond. That re-arms the timer to expire at once and makes the pending read return. The loop then checks the token and exits. I could close the fd from another thread instead, but that does not reliably wake a blocked read, and it risks the fd number being reused. Re-arming keeps the existing error path intact.

I dispose the registration after capturing the last error and before close. That way the callback cannot run against a closed or reused descriptor. If the token is already cancelled, Register runs the callback at once, before the read, and the read still returns.

Both comments need updating to match. A test should count the anon_inode:[timerfd] entries under /proc/self/fd, start and stop the host without setting the clock, and assert that the count returns to its starting value.